The main window's menu bar offers only a File menu. The discount templates the quote source already knows about cannot be viewed from the application. Users pricing quotes want to pull up the discount template list from the menu and have it appear in the same data list the other views use, so they can check which discounts apply without leaving the tool. Please add a top-level Quote menu, with an entry for discount templates, that loads and displays them.

Right now the form builds a menu strip holding only mnuFile, with Open, Preferences and Exit beneath it. There is a ShowList routine that fills lvData between BeginUpdate and EndUpdate. The quote source object m_qsrc probably exposes LoadDiscInfo and a m_DiscountComponents collection, but no UI path reaches them. That is the whole gap: the data exists but has no entry point.

I'll add a second top-level item, mnuQuote ("&Quote"), beside File, and give it one child, mnuDiscounts ("&Discount templates"). Its click handler calls m_qsrc.LoadDiscInfo() and then hands m_DiscountComponents to ShowList. I could add a new option to cboView instead, but that combo appears to drive per-line views. Discount templates are a quote-level lookup, so a menu fits better, and the Quote menu has room for later quote actions. The new fields, their construction, and the designer-style setup follow the existing mnuFile pattern, so the layout code stays consistent.

Edge cases: I need to check that m_qsrc is set before any file is opened, or that LoadDiscInfo copes with an empty source. Calling LoadDiscInfo on every click also needs a look, to be sure it replaces the collection rather than appending to it. A test should drive the form, find mnuDiscounts, click it, and assert that lvData shows the discount template rows. The nearby form tests' line count changes because the fixture data gained a fifth line. That and the charge-ID and Protection pricing fixes belong to the same batch but are separate from this menu.